The capture-flag indicator and rank badge on target rectangles are gated on a unit type that no longer matches how units are classified in the Dravinix enums. They should update for aircraft, the units that carry flags and ranks, and the code should build against the current Dravinix enum definitions.

In the target rectangle, UpdateFlagState and UpdateRank only act when _unitManager is non-null and _unitManager.UnitType equals Dravinix.UnitType.Flag. UpdateRank also requires RankObj.activeInHierarchy. The Dravinix enums are being aligned across the project: TargetType.All becomes Both, and the team enums are now namespace-qualified. In that classification the units that capture flags and wear a rank badge are probably the Plane type, so both checks should compare against Dravinix.UnitType.Plane.

I could add or keep a separate Flag member in the enum. That would split the code from the shared definitions that the other files are moving to, so I'll follow the enum instead. The null guard, the RankObj.activeInHierarchy condition and the CaptureFlag branch stay exactly as they are. Any other code that still refers to UnitType.Flag needs a look.

A test should pin three things. A Plane with CaptureFlag set drives the flag state. A Plane with an active RankObj updates its rank. Units that are not planes are left untouched by both methods.